Every time the duck-shoot tutorial's boost step activates, the player is given another free Explosion boost. The tutorial may come back to that step, for example on a later hunt when the boost was never used. The free duck call should be granted only once, so the tutorial cannot be farmed for boosts.

Right now the OnActivated handler for the boost step calls BoostMangerScript.m.AddBoost(DuckBoostFXType.Explosion) with no condition before it hooks useBoost onto the button. So every time the step activates, one more boost goes into the inventory. HuntController already keeps a tut_numBoostsGiven counter, which is probably persisted under "tutorialBoostsGiven". It is private, though, so the tutorial can't read it. I'll make it internal and add the boost only while the counter is zero, incrementing it when I do. I'd rather reuse this counter than add a new flag on the tutorial, since it already tracks exactly this.

The step still has to activate and wire up the button and arrow even when no boost is given. If the counter only reaches HuntController through its setter and is saved there, that's enough; I should check it persists across scenes. A test should play the first hunt to the boost step and assert one Explosion call and a counter of 1. Then it should finish the hunt, start another, and assert the call count is still 1.